Two geometry helpers in Module1 are called `bku` and `bkv`, and those names tell a reader nothing. One gives the bearing from one point to another, and the other places a point at a distance and bearing from an origin. They should get descriptive names and parameter names, with the same behaviour, so the callers and tests read clearly.

`bku` takes two points and returns the bearing from the first to the second. `bkv` writes into `P1` the point at distance `Abs(D)` from `P2` along the bearing `Ang`. It converts gons to radians with `Acos(0) * 2 * Ang / 200`, puts the sine on X and the cosine on Y, and adds the origin. The names `P1`, `P2`, `D`, `Ang`, `an` and `dist` hide that it is a polar-to-point computation. I am renaming the methods to `ComputeBearing` and `ComputePolarPoint`. In the second one I am also renaming the parameters and locals to Spanish names (`destino`, `origen`, `distancia`, `acimut`) to match the existing comments and the other locals in the file. The arithmetic stays exactly as it is.

Because the methods are internal, every call site has to follow: the routine that returns 0x1394 after the polar call, `bla`, the arc routine, and the two tests in ProfileTests. I should search the project for any other uses. The existing tests already pin down the behaviour. A negative distance of -10 at 100 gon still has to land at (10, 0), and the bearing test still has to match to 9 decimals. `bkz` keeps its name for now.